The record type that reports the outcome of applying or undoing a correction uses optional flags named `SeNecesitaElevar` and `RequiereReinicio`. These names sit poorly next to the `Correccion` fields that are being renamed in the same pass. The wanted outcome is consistent, readable parameter names across the result and finding records, with the corrector still behaving exactly as before.

Today the `Corrector` builds a `ResultadoCorreccion` in three places. When a correction has `RequiereAdmin` set and the process is not elevated, it returns failure with a message asking to restart as administrator, and sets `SeNecesitaElevar: true`. `DeshacerAsync` does the same when the process is not elevated. A successful apply returns `true` with the title-plus-warning message and passes `RequiereReinicio: c.RequiereReinicio`.

The `ResultadoCorreccion` record probably gets renamed parameters (`PideElevacion`, `PideReinicio`) elsewhere, as part of a wider naming cleanup. That cleanup also touches `Correccion`'s parameters (`Titulo`, `Descripcion`, `Comando`, `RequiereAdmin`, `RequiereReinicio`, `Advertencia`, `Registro`) and the finding fields (`Detalle`, `Remedio`, `Riesgo`, `Referencia`). Because these are named arguments, each call site breaks at compile time unless it is updated, so I rename them here and leave the messages and conditions untouched. The result's restart flag no longer shares a name with `Correccion.RequiereReinicio`, which makes `PideReinicio: c.RequiereReinicio` easier to read.

Other consumers of these flags, probably the UI that offers to relaunch elevated or to reboot, still need a look. A test should check that the non-elevated path sets `PideElevacion` and that a successful apply carries the correction's restart requirement through to `PideReinicio`.